When a resource alias is renamed in the grid, the expression text box updates by plain substring replacement. That corrupts other identifiers that contain the old alias, such as renaming "a" turning "abc" into something else. Only whole-name occurrences of the alias should be renamed.

Right now, when the alias cell is edited, I re-key VirtualDictionary to the new value, update tb_Expression.Text with string.Replace(res.Alias, newValue), and set res.Alias. The trouble is that Replace matches anywhere in the text. A short alias like "x" also rewrites "max" or "x1", and it hits the part before or after a dot in a member-like token. A case-insensitive or word-splitting approach would still miss the dot case.

I'll use Regex.Replace with a negative lookbehind and lookahead on [\w.], so a match only counts when the neighbours are not word characters or dots. I'll pass the alias through Regex.Escape because it may contain regex metacharacters. The new value is the replacement string, so I'll double any "$" in it; otherwise "$1" would be read as a group reference. Tests should check that renaming "a" leaves "ab", "a1" and "x.a" untouched, that it rewrites "a+b" and "(a)", and that aliases containing "." or "$" come through unchanged.